The chip option definitions describe where each option sits in the OTP header using the parameter names headerPos, startPos and bitCount. These names are unclear: "headerPos" does not say it is a word address, and "startPos" does not say it is a bit index. We want register locations described as address, start bit and length across every chip definition, with no change to any bit layout.

Every chip class builds its option registers with named arguments. Register<T> takes a default value, a value map, then headerPos, startPos and bitCount. IntRegister takes the same three location arguments. In this file that covers the LVR voltage register at 6/6/8, two IntRegisters at 6/2/2 and 7/6/1, and another pair at 7/12/1 and 12/13/1. Because the calls name their arguments, renaming the parameters on the register constructors to address, startBit and length breaks compilation at every call site until each is updated. That is why so many chip files change together: NY8A054A, NY8A053E, NY8A051K and others. A shim that keeps the old names as overloads would stay ambiguous, so I would rather rename outright.

This is purely mechanical, so every number has to stay exactly where it was. Some chips differ on purpose, for example NY8A054E and NY8A051K use length 7 for LVR and not 8, so I must not normalise values. The constructor signatures in the register classes still need a look to confirm the new names match. Existing tests that decode header bits should pass unchanged. A quick check that each chip's LVR register reads the same address, start bit and length as before would pin this down.